The property-hiding type converter for the VWAPTargetsELTENIA indicator is hard to read. Its local variables have cryptic names: k for the indicator, t for the session type, bt for the band type, and modifPropDescCollection for the collection it builds. Anyone tracing why a grid property is hidden has to decode these first. The sibling converter for ELTENIA2VWAP is getting descriptive names at the same time, and the two should read alike so they are easy to compare and maintain. Which properties show or hide for any session or band setting must not change.

The converter's GetProperties first gets the base property collection. It casts value to VWAPTargetsELTENIA and reads SessionType and BandType into locals named t and bt. Then it walks every descriptor and builds a new collection. A descriptor is wrapped in a PropertyDescriptorExtended with a BrowsableAttribute(false) in four cases. The first is when the session type is Full_Session and the descriptor is one of the custom-session properties (CustomTZSelector, S_CustomSessionStart, S_CustomSessionEnd). The second is when the band type is None and the descriptor is one of the band-related properties. The third is when the band type is not StandardDeviation and the descriptor is one of the MultiplierSD ones. The fourth is when it is not Quarter_Range and the descriptor is one of the MultiplierQR ones. Anything else passes through unchanged, and the built collection is returned.

Nothing here is functionally broken. The problem is readability. Single letters like k, t and bt say nothing about what they hold, and the chain of conditions compares them against enum values. A reader has to scroll back to the declarations to remember which letter is which. modifPropDescCollection is also clumsy. What the collection actually is, is the original set of properties with some of them marked hidden.

I'll rename k to indicator, t to sessionType, bt to bandType, and modifPropDescCollection to filteredProperties. I'm choosing these names to match the ELTENIA2VWAP converter, which uses indicator, sessionType and bandType, so the two files line up when compared side by side. I considered pulling the repeated wrap-and-hide construction into a helper, or replacing the name checks with sets. The code invites both, since the same four-line Add call appears four times. I'm not doing either now, because a pure rename is trivially reviewable, and restructuring would mix a behavior-sensitive change into a cosmetic one.

For edge cases, the rename must touch every use and nothing else. Each condition in the else-if chain has to reference the renamed local that held the same value before. The return statement has to return the same collection it built. The lambda o => value captures the method parameter value, not the renamed locals, so it is unaffected. The order of the branches matters, because a band property is checked against the None case before the SD or QR cases, and that order stays as it is. The comment about hidden properties keeping their values also stays.

Nothing outside this method should need to change, since these are all locals. The converter attribute that attaches this class to the indicator, and the enum types WSTamaSessionTypeVWAPD and WSTamaBandTypeVWAPD, are untouched. I'll check that the file still compiles with no leftover references to the old names.

A test, or a manual check in the property grid, should pin the visible property set for each combination of session type and band type, and confirm it is identical before and after. With Full_Session, the three custom-session properties are hidden. With band type None, all listed band properties are hidden. With StandardDeviation, the QR multipliers are hidden and the SD ones show. With Quarter_Range, the reverse holds. The test should also confirm that hidden properties keep their values when the band type is toggled back.